Tidy two small spots in the player actor code that add noise without adding meaning. The hand model is loaded through a throwaway local with an unclear name, and the Euler-angle read carries a cast that does nothing. Behaviour should stay exactly the same.

When setting up the hand, the code loads the "Arm" resource into a local called Prepa, which is used only once, on the next line, where it is passed to GameObject.Instantiate and the result is cast to GameObject. The name is unclear and the variable does nothing, so I pass Resources.Load("Arm") directly into Instantiate and keep the cast to GameObject. Load still happens before Instantiate, and the null behaviour is unchanged: a missing resource fails in the same place it does today. I am not switching to the generic Resources.Load overload, because I want this to stay a pure cleanup without touching how the asset is typed.

In the rotation code, localRotation.eulerAngles is already a Vector3, so the explicit (Vector3) cast does nothing and I drop it. The rounding-to-90 logic that follows keeps working on the same values. Nothing else in the file needs to change. A quick manual check that the arm still spawns and rotation still snaps covers this.